The farm UI script carries a pile of using directives it no longer needs: the old message center, broadcast and score-server protocol namespaces, MiniProtocol, and the S2C response handlers. I want them gone, so the file states only its real dependencies and compiles cleanly as namespaces get reorganised.

This file in ElmeTia.UI.Farm still imports SysaRix.MessageCenter, loginServer.netty.messageBody.broadcast, loginServer.netty.s2c.broadcast, MiniProtocol, scoreServer.s2c and ElmeTia.ClientServices.S2CResponesHandlers. Several other files are dropping stale MessageCenter imports (SysaRix.MessageCenter or SysaRix.Mediums.MessageCenter) at the same time, and message-center calls are moving to extension methods in EG_Unity.MessageSys. These dead usings add noise, and if any of those namespaces is later renamed or removed they would break the build for no reason. I keep the directives the file still plausibly relies on, such as loginServer.farm.s2c, ElmeTia.Farm, TMPro and the UI namespaces.

The risk is an import that still resolves a type somewhere in the class body, for example a broadcast message type or an observer call. So I need to check the body for any reference to those namespaces before deleting them. There is no behaviour to test. Getting a clean compile with no unresolved symbols is the check.